When a scene object carries more than one event listener of the same kind, such as two sound listeners, two looping-sound listeners, or two music, kill or spawn listeners, the event handlers act on the first listener of that type found on the object. They ignore the listener that actually heard the event, so the wrong sound, music, kill target or spawn is used. Each listener should act on its own settings. Separately, the looping-sound timer keeps updating the cue's distance on the same tick it stops and releases that cue, and that update should not happen.

The static handlers (OnLoopSound, the music handler, OnKill, the spawn handler, and OnPlaySound in the sound listener file) receive `self`. Most of them cast it only to get its `Owner` as a T2DSceneObject. They then call `obj.Components.FindComponent<T>()` to read `_sound`, `_playMusic` or `_killObject`, or to call `_playSound` or `StartSpawnObject`. FindComponent returns the first component of that type on the owner, and that is not necessarily `self`. With a single listener this works by coincidence. With several, every event is routed to the first one's data. The fix is to cast `self` once and use it directly. Searching the owner's components in a smarter way makes no sense when the caller already hands us the exact instance. In the music handler `obj` is probably still used further down, so I only change where the unit name comes from. In the spawn handler I keep the existing null check on `obj` so behaviour around a missing owner stays as it is.

The existing edge cases stay as they are. An empty `_sound` or `_playMusic` list still throws on `[0]`, and an empty string still means no sound, or leaves the music unchanged.

In the looping update, once `_currentTime >= LoopTime * 30`, `_stopSound()` releases the cue and the counter resets. Execution then falls through to `_cueSound.SetVariable("Distance", ...)` on that released cue. Returning right after the reset avoids this. Tests should put two listeners of one type with different settings on an object and check that each plays its own sound. They should also check that no distance update happens on the tick the loop stops.